In DictionarySerializable, assigning a value to a new key through the indexer stores the value, but the key never appears in Keys or Values and is left out of the XML output. Any new key set with the indexer should show up everywhere that one added with Add does. Otherwise data is quietly lost when the dictionary is serialized.

The class keeps two collections: the data dictionary and a keys list that holds the order. The doc comment says the two must always hold the same keys, and right now only Add maintains both. The indexer setter writes straight into data. A brand-new key then sits in data but not in keys, so Keys, Values and WriteXml skip it. I am inferring from the existing comment that those three walk the keys list.

The fix is to have the setter append the key to keys when data does not yet contain it, and then assign. Calling Add from the setter would be wrong, because Add probably throws or duplicates on an existing key, and the indexer has to overwrite. The containment check also keeps an overwrite from adding a duplicate entry to keys, and the key keeps its original position. Both comments need updating to match. Tests should check three things: a new key set through the indexer appears in Keys, Values and the written XML; overwriting an existing key leaves the key count unchanged; and the key order stays stable.